When a user taps Add to cart and the phone fails to save the cart, nothing visible happens. The item simply isn't added and the user gets no explanation. The app should show the standard unexpected-error alert in this case so the user knows the add failed. The item must still not appear as added.

Today the add-to-cart control's AddQuantityToCart runs the cart call fire-and-forget inside Task.Run. It awaits _cartService.AddItemAsync and only then sets IsAdded on the UI thread. If AddItemAsync throws, the exception is lost inside the unobserved task. IsAdded correctly stays false, but nothing is logged and no alert appears, and the doc comment says as much. I want to keep the fire-and-forget shape so the button doesn't block. So I'll wrap the await in a try/catch, send the exception to Logger.TrackError, and await App.ShowErrorAlertAsync with empty title and message. That should fall back to the generic unexpected-error texts, though I still need to confirm that in ShowErrorAlertAsync. The doc comment needs updating to say the alert is shown. IsAdded stays false because the assignment sits after the await inside the try.

For the test, I'll make storage fail for real. I'll replace the user's blob-cache file with a directory of the same name, so writing it throws, and restore the file in a finally block. The flow opens a product, empties the cart, and taps Add and then the BuyMoreAndSave popup's Add. The test then asserts that the alert carries Alert_Title_UnexpectedError and Alert_Message_UnexpectedError and that IsAdded is false.